The creator has three rough edges. When it builds a GIF from part folders, frames are added in whatever order the file listing returns them, not in frame order, so the animation can play out of sequence. Ticking "flip" or "rotate" does not make its mode box usable with a mode already chosen, so the option is awkward to use. The exported preview frames are written to a path assembled with hard-coded backslashes. Frames should go into the GIF in their real order, the mode boxes should follow their check boxes, and the frame paths should be built robustly.

Today the GIF branch walks `FileIO.FileSystem.GetFiles` over the sibling part folder with six extension patterns and hands each file straight to `encoder.AddFrame`. Nothing sorts that result. With several patterns the files are probably grouped by pattern, and within a pattern the order is whatever the listing gives. Names like `frame_2` and `frame_10` can also come out in text order rather than number order. The GIF then shows frames out of sequence. I want the same frame ordering the rest of the project uses, so I'll wrap the listing in the shared ordering helper rather than sort inline here. That keeps one rule for what counts as frame order. The exporter writes `bootAnimationDir + "\part0\frame_1" & numbersAsString & ".png"`, and I'll build that with `IO.Path.Combine` over the directory, "part0" and the file name. The file name itself stays the same.

For flip and rotate, I'll handle `CheckedChanged` on `chbFlipAnimation` and `chbRotateAnimation` through one small routine. It sets the mode box's `Enabled` to the check state. When the box is checked and `SelectedIndex` is -1, it selects index 0, so a checked option never sits there with no mode. Unchecking only disables the box and keeps the user's earlier choice, so re-checking brings it back. The designer may still start these boxes enabled. That needs a look, because the handler only runs once the check state changes.

The new UI test harness can pin all of this down. One test builds parts with distinct left-half colours, makes a GIF, and checks the frame colours in order with `LeftColor`/`SameColor`. Another toggles each check box and asserts the combo's `Enabled` and `SelectedIndex` 0, then unchecks it and asserts the box is disabled. A third checks that exported frames land under `part0` with the expected names.